The color balance wheel theory repeats zone cases that exercise the same behaviour as their neighbours. It should keep one check per mode and per distinct zone behaviour, so the suite stays lean while still proving that each mode's wheel edits values the mode renders.

InEachModeTheWheelEditsValuesTheModeRenders runs over mode and zone pairs. It has All with Shadows, ThreeWay with all three zones, and SplitToning with all three zones. Most of those pairs probably take the same route through the wheel as a case already kept. ThreeWay Shadows and Highlights likely behave like ThreeWay Midtones, and SplitToning Shadows like SplitToning Highlights. SplitToning Midtones probably stays because that zone acts differently in that mode. I want to confirm this in the wheel code before dropping anything. If a zone has its own branch, its row has to stay.

The same round of work moves the metadata-reading helper out of CommandWiringTests into a shared EngineAssembly class, so test cost and duplication are being tidied up together. Trimming rows is simpler than restructuring the theory. The test body and the mode and zone parameters stay as they are, and no other test has to change. What the remaining rows must still pin down is that every mode is covered at least once. The All, ThreeWay and SplitToning rows, together with the extra SplitToning zone, still do that.